When a closed code can't be matched to a cell in a worksheet, the warning that should say "cell will be ignored" can instead throw if either axis has zero or several codes. The warning should be logged safely and list every row and column code involved.

Right now, in the path that returns null because no cell was found, the warning calls closedCode.RowCodes.Single() and closedCode.ColumnCodes.Single() to fill the {rowCode} and {columnCode} placeholders. The nearby comment assumes exactly one code per axis. But this branch is reached exactly when the mapping is incomplete, and there's no guarantee each axis holds a single code. If an axis has none or several, Single throws InvalidOperationException. The logging call then breaks the very case it is meant to report, instead of letting the method return null.

I'll pass string.Join(", ", …) over each collection instead. That never throws and keeps every code visible for diagnosis. First() would also avoid the exception, but it hides the extra codes and still fails on an empty axis. The message template and placeholder names stay as they are, so structured log consumers don't change. An empty axis just gives an empty string. A test should pin down that a closed code with multiple codes (and with an empty axis) gets null back, logs the warning without throwing, and shows the comma-joined codes. The comment needs updating to match.